Closing the serial connection does nothing: ports stay open after a close, so they cannot be reopened cleanly or used by other programs. Reopening a port also seems to make every incoming reply get handled more than once. Closing should really release the ports. Each open, including a reopen, should process received data exactly once, so replies are not duplicated or misread.

In closeSerialPort the early-return guard checks mIsStartSerialPort, and at the end it resets that same field. The comment on that guard says the open path (OpenDevice) sets _IsStartSerialPort instead, so the close path probably always returns at once and never walks _Chrysanthemum2Dict. I will make the guard and the final reset both use _IsStartSerialPort, so open and close share one state field. mIsStartSerialPort may still be used elsewhere, and I need to look at that before I decide whether to drop it. The unused Constant using can go while I am in this file.

The second problem is in both open paths. Each one opens the device and then does DataReceived += ComDataReceived. If the same SerialPort object is opened a second time, the handler is attached twice and every chunk of data is processed twice. Detaching it just before attaching is cheap and does nothing when the handler is not attached yet, so I prefer it to tracking attachment state. The other serial handler has the same pattern and needs the same fix. A test should open, close and reopen a port, then check that the ports really close, that the flag resets, and that ComDataReceived runs once per receive event.